The layer import/export code works, but it is hard to read and easy to misread. The two INSERT prefixes for custom-shape links carry each other's names: the one labelled for navigation actually holds the LinkNr/Stripe column list. Locals have vague names such as flag, fix, xypoints, pagelinks and event0 to event6. Enum comparisons go through needless int casts. There are dead assignments and unused results. A comment labels reader index 12 as "title". I want this cleaned up so names match what they hold. Exported files, imported data and progress reporting must stay exactly the same.

Today the layer manager loads the layer list and checks, with a bool called `flag`, whether the stored active layer ID is still present. If it is not, the last entry of `layersEvidence` becomes active, and in either case a `LayerDropDownEventArgs` named `drDwEvent` is raised. Export copies a template database held in a `FileInfo` called `fix`. It reads links, added links, rectangles and corners, and reports progress at 10, 40, 70, 100, 130, 160 and 200 through seven throwaway variables `event0` to `event6`. Import does the same and reuses one `event0` variable for every step.

The worst problem is in the two `WriteLink` variants. `strDbQryFirstPartCrShNav` holds "INSERT INTO Link(ID,Page,Layer,Type,Path,LinkNr,Stripe)" and is used for `LinkTypeEnum.CustomShape`. `strDbQryFirstPartCS` holds the NavPage/Ean column list and is used for `CustomShapeNavigation`. The names point the opposite way from what the strings hold, so anyone editing a query is likely to change the wrong one. I'll rename them to `strDbQryFirstPartCustomShape` and `strDbQryFirstPartCustomShapeNav` so each name matches its columns and the branch that uses it. This has to happen in both the export and import writers, which duplicate the same block. In the reader loops, `xypoints` and `pagelinks` become `customShapeRectangles` and `rectanglesID`. They are empty lists handed to the `Link` constructors, and the new names say what they hold. The "//title" note at reader index 12 is misleading. As far as I can tell that column is the offline file value, so the note should say that. I should confirm it against the `Link` constructor's parameter.

The checks `(int)link.LinkType != (int)LinkTypeEnum.CustomShape` compare the enum through casts for no reason. Comparing enum values directly gives the same result and reads better. I'm not touching the casts inside the SQL strings, because those deliberately write the numeric type. In export, naming each `ProgressEventArgs` only to pass it once adds noise, so I'll create it inline in the call. In import, one reassigned `progressArgs` is just as clear and keeps that edit small. The two forms behave the same. Also in import, `strQuerry = ""` comes right before `strQuerry` is assigned again, so it is dead. `intLayResult` is never read. The existing comment already says the insert result is deliberately not checked. I'll drop the variable but keep the `SetSqlQueryWithoutRefresh` call, so an existing layer row is still left alone.

I'm not restructuring the duplicated export and import writers into shared code, although the duplication suggests it. That would change connection handling and risk behaviour. This pass is meant to be a pure rename and tidy. The same kind of cleanup goes into neighbouring files: `readedLink` becomes `loadedLink` along with the same enum-cast removal, `== false` becomes negation, getters lose their extra parentheses, and the MP3 wait uses `Timeout.Infinite` in place of a bare -1. I keep those in step so the style is the same across files.

For edge cases, every renamed symbol is local, so nothing outside the method can depend on it. Enum equality without casts is identical for every defined value. The progress values and their order stay exactly 10, 40, 70, 100, 130, 160, 200 on both paths. I need to make sure no reference to an old name is left in either `WriteLink` copy, because any leftover breaks the build.

For tests: export a layer that has plain, `CustomShape` and `CustomShapeNavigation` links. Then check that the CustomShape rows carry LinkNr and Stripe, and that the navigation rows carry NavPage and Ean. Import that file back and compare the links. Record the progress events and assert the exact sequence on both export and import. Finally, load a book whose stored active ID is missing, and assert that the last layer in the list becomes active and that the drop-down event gets the same list instance.